When a run ends, the game over scene's own ranking dialog never appears: it stays parked off the screen, and the weekly ranking the player sees comes from another dialog. The game over scene should bring its own ranking in from off the screen once "GAME OVER" is shown, and that dialog should list the weekly rank or show the network error.

Today the test for this scene loads GameOver, taps show and checks the "GAME OVER" text. After a 2.3 second wait it reads the Nick column from anything on the screen, and later it reads the error from any "Error/Text". That matches the current behaviour, where the scene's RankDialog stays off screen and the ranking on show belongs to some other dialog. So the test passes whichever dialog draws the names. The fix makes GameOverScene/RankDialog slide in itself after game over, so the test has to scope every ranking check to that path. Right after show, the scene's RankDialog should not be on screen yet. After the wait, its Nick column should read Bob, then Me, in the order of the seeded scores of 900000 and 300. With the network off, the error text should appear under GameOverScene/RankDialog/Error/Text.

The seeded board name also changes from "gunner_0" to "gunner". The scene's own dialog probably asks for the board under that name, but I still need to check which name the fetch uses. The network-error path is an edge case: it must also land in the scene's dialog and not a shared popup. Clearing DEVICE_ACCOUNT at the end stays as it is.